On the map scenes (the main map, the extra map for levels 51–60, and the meta scene), the scene's own bottom-panel buttons do not behave like the shared ones. Play, the way to the meta scene, the way to the extra levels and the way back to the map make no click sound and show no hint. MainMenu, Settings and Trophy do both. Every bottom button in these scenes should give the same feedback, so the panel feels consistent. The extra map's toggle must still be wired to its ExtraLevels button.

`MapManager` builds what all map scenes share. It creates the bottom panel with its MainMenu, Settings and Trophy buttons. Then it walks the panel's children once to add `ButtonSound` to each, and passes those same children to `Tips` with the "metamap_hnt_" prefix. Only after it returns do `MetaMap`, `MetaMapExtra` and `MetaScene` find "BottomPanel" and add their own buttons with `Button`. Those late buttons are never reached by either pass, so they lack the click sound and the tip. The cause is simply ordering.

I could have each scene add `ButtonSound` and call `Tips` again for its own buttons. That copies the wiring into three places, and it's unclear whether calling `Tips` twice on one panel is harmless. I could also split the sound and tip pass out of `MapManager` and have every scene call it last, but then each scene has to remember that step. Instead I'll let `MapManager` take the scene's extra buttons as params tuples of button name and manager method. It creates them right after the Trophy button and before the sound and tip pass, so one loop covers every button. Scenes with no extra buttons still call it the same way.

`MetaMap` currently keeps the return value of the ExtraLevels `Button` call to set `extraLevelsButton`. Now that `MapManager` creates the button, I'll look it up with `root.Find("BottomPanel/ExtraLevels")`. The name has to match the tuple exactly, or the lookup fails at build time. The scenes' local `bottom` variables go away. The order of children stays the same as before: the shared three first, then the scene's buttons in the order given. So any layout that depends on child order should be unaffected.

Because the tips are keyed by the prefix, Play, MetaScene, ExtraLevels and MetaMap will now ask for hint entries they never asked for before. Whether those texts exist in the localisation still needs a look, since a missing key might show up as an error or as empty text. The method names passed in ("MoveToGame", "MoveToMetaScene", "MoveToExtraLevels", "MoveToMetaMap") stay what the scenes used before.

A test should build each of the three scenes and check that every child of BottomPanel, including the scene-specific ones, carries a `ButtonSound` and has a tip. It should check that the map's `extraLevelsButton` is the ExtraLevels button. It should also click a scene button such as Play and confirm it still reaches its manager method.